This file imports several namespaces it never uses: sound, the cover, notebook and tooltip UI, simple windows, and the gameplay manager. That clutter suggests dependencies the file doesn't have and can break the build when those namespaces move. Only the imports the file needs should remain.

The file's using block pulls in Controller.Sound, View.UI.Gameplay.Cover, View.UI.Notebook, View.UI.Tooltip, View.UI.Window.Simple and Component.Manager.Gameplay, alongside the imports it really relies on: Game.Component, View.Camera, UnityCoreLib.Core, Controller.Gameplay.Component and Model.Gameplay. Notebook-related view interfaces are now being placed under View.UI.Window.Notebook, so the old View.UI.Notebook import is probably stale. I also want this code to be easy to reuse from editor tooling without dragging in unrelated UI namespaces. Other files in this pass get the same kind of cleanup, dropping unused imports and redundant generic arguments.

I'll delete the unused directives rather than repoint them, since nothing in the file needs those types. The edge case is extension methods: a using directive can quietly supply an extension method even when no type from it is named. So I still need to check that the file compiles without each removed namespace. No runtime behaviour should change. The check is a clean build of this assembly and of the editor assembly that references it.